The battle helper's extension for playing a branch on a unit does not build. It uses options, fail options and a completed-state flag that this game's branch content does not have. Branches played on a unit should open as a map event instead.

Today `Action` on `BranchContent` runs the content's options directly when it is complete, and otherwise goes through its checks and calls `TriggerOpts` on `Opts`. The `BranchContent` it is written against has no `Opts`, `FailOptions` or `IsCompleteOpts`, so the method cannot compile. Nothing calls it. I could rewrite it against `GamePlayEvent.BranchContent`'s real members, but that would copy option and check handling that the map event panel probably already has. I'll keep the old body out of the build behind a preprocessor guard rather than delete it. Then I'll add an `Action` overload on `GamePlayEvent.BranchContent` that awaits `UIMapEventPanel.Open(content, element)`, so the panel shows the contents and runs whichever option is chosen.

I still need to confirm that `UIMapEventPanel.Open` takes a branch and a `MOD_Entity_BaseUnit` and returns an awaitable Task. With the old method compiled out, `Action` has no overload ambiguity. A test should check that calling `Action` opens the panel with that exact content and unit, and that it completes only when the panel's task completes.